When a player sets their character as their icon but then removes that character from their first team, a friend request they send may not be handled properly on the receiving side. The recipient should still see the request in the friend menu, get the confirmation prompt, and be able to accept it. After acceptance both players should be friends.

The existing friend tests cover ordinary requests, where the requester's first team still holds a character. What has no coverage is a requester whose first team slot set_character_1 is 0 while their user_icon still points to a character item from parts_list. Code that resolves the requester's appearance for the friend list probably reads the first team's character, or matches the icon against the team. With an empty slot it could fail, show nothing, or break the accept flow. I want a regression test that reproduces this profile without relying on any particular fix.

I set up BETA first, then ALPHA, whose friends list holds BETA with status 3. I edit BETA's saved JSON in StateDir so the reverse entry has status 2. I copy the item_no of BETA's first-team character into user_icon and then clear set_character_1. From ALPHA's side, the test opens menu 0 and waits until rental_username reads BETA. It taps btn_list_main03 until the prompt "BETAさんのフレンド申請を承認しますか？" appears. It then taps T_btn_dialog_yes until "承認しました。" appears. Finally it asserts that FriendOf(a, b) has status 1. If any server or client code breaks on the empty slot, I fix it and keep this test.